The codebase carries explicit casts that the compiler already makes unnecessary, such as casting the result of instantiating a prefab back to its own type or casting an int to float. They clutter the code and trigger redundant-cast warnings. The cleanup must not change any behaviour.

In the vomit-spawning code, I pick a random prefab from the asset manager's `vomit` array and cast the result of `SerializedMonoBehaviour.Instantiate` to `Vomit`. That probably only compiles without the cast if `Instantiate` is the generic overload and the array elements are already typed as `Vomit`. I still need to check the array's declared type, because the later `vomit.Initialize()` call depends on it. The `(float)` on `Random.Range(0, 360)` does nothing either. The integer overload is still chosen, so it still returns 0 to 359, and `Rotate` already takes floats, so C# converts the int implicitly. The rotation is the same.

I drop the casts rather than adding `var`-style rewrites or suppressing the warning. That keeps the code honest about the types it uses. The same pattern appears elsewhere, in builder and indicator instantiation, float conversions and an `(object)this` comparison, so I treat it as one sweep. No test is needed beyond confirming that the code compiles and spawned vomit still sits and rotates as before.